The glyph layout loop in the D3D11Helper text code fills the vertex array through a write cursor called `i2`. The name says nothing about what it counts, and it reads like a typo of the loop index `i`. Anyone checking that each character writes exactly four vertices in the top-left, top-right, bottom-right, bottom-left order has to work that out by hand. Rename the cursor so its purpose is clear. Layout, vertex positions, UVs and the number of quads drawn must stay the same.

Today the loop goes over up to `textLength` characters, which is capped at 200, and Draw reads that count. For each glyph it writes four `Vector` entries into `currentDesc` and bumps `i2` after each one. The corners go top-left, top-right, bottom-right, bottom-left, and then `offsetX` moves forward by the glyph width `u1`. So `i2` always equals four times the number of glyphs done plus the corner within the current glyph. It is a running index over quad corners. The name `i2` hides that, and sitting next to `i` it invites the misreading that it is a second loop counter or a typo.

I'm renaming it to `corner`, which says what it indexes and matches the nearby comment about the order in which corners run. I thought about dropping the separate counter and writing `currentDesc[i * 4 + k]` from the loop index. That would tie the layout to the arithmetic and change more code than a clarity fix needs, and the existing increment style already reads fine once the name is meaningful. Keeping the post-increment after each write keeps the behaviour identical line for line.

This is a pure rename of a local declared in this method. Every use is inside this loop, so nothing else in the file or the project needs to change. The bounds are exactly what they were: the cursor still starts at 0 and ends at `textLength * 4`. Whether `currentDesc` is sized for 200 quads is unaffected. A test should render a short string and confirm that the vertex buffer contents and the drawn quad count match what they were before, including for text longer than 200 characters, where truncation must still apply.